The stock book has two faults. First, looking up the party behind a purchase line fails when the quantity is fractional and the machine uses a decimal comma, as in German settings. Then no party is found at all. Second, reloading the party list briefly publishes an empty or half-filled list to anything bound to it. The party lookup should work under any regional setting. Listeners should only ever see a complete party list.

getHeadFromPurchase builds its SQL by concatenating values into the string. Item goes in with ToString(), the bill date is formatted into a date(...) literal, and qty is added with qty.ToString(). Under de-DE, a decimal of 2.5 becomes "2,5". The WHERE clause then reads "qty=2,5", which is not valid SQL, so the query fails. Only BillNo is passed as a parameter today. I'll pass Item, BillDate (still converted with ConvertToDbStringDateOnly) and qty as Dapper parameters too. That way the provider binds the decimal and culture never touches it. Formatting qty with the invariant culture would also fix it, but that leaves the odd one-parameter, rest-concatenated query in place, so I'd rather parameterise all of it.

In LoadAllParty, the background action sets CustomerColl to a new empty List<Heads> first. It then AddRanges traders and customers into it, fills in blank names, and only at the end raises PropertyChanged by hand. Probably the setter raises PropertyChanged itself, so a binding or listener can see the list while it is empty or partly filled. It is also being changed on a worker thread. I'll build a local list, apply the name fallback to it, and assign CustomerColl once at the end.

Tests: put a qty of 2.5 on bill R1, switch CurrentCulture to de-DE, and assert the head id 9 comes back. Restore the culture in a finally block. For the list, wait for the constructor's load to finish, record the count each time CustomerColl is raised, and call LoadAllParty. Then wait for a new instance with two entries and assert that no count of zero was ever recorded.